The bundle-loading loop uses local names `goname` and `goright` that say nothing about what they hold: the full asset path and the lower-cased short asset name. Rename them so the loop reads clearly. Behaviour must not change. This fits a wider cleanup of unclear and misspelled identifiers.

The loop walks the asset paths in a bundle. It stops at the one whose file name, without folder or extension, equals `pathname`. It holds that path in `goname`. It then cuts out the part between the last '/' and the last '.', lower-cases it into `goright`, and uses that to call `bundle.LoadAsset<T>`, to key the entry in `HadLoadRes`, and then unloads the bundle. The names look like leftovers from loading GameObjects and read as if "right" meant correct. I'll call them `assetPath` and `assetName`, since that is what they hold. The same cleanup probably fixes other names in other files too, such as `audioConfing` and `filed`.

This is a rename only. The Substring arithmetic, the ToLower, the `HadLoadRes.Add` key and the Unload(false) call all stay exactly as they are. That includes the known limits: a path with no '.' after its last '/', and a short name loaded twice. Fixing those belongs in a separate change. Both locals are scoped to this block, so nothing else needs updating. No new test is needed beyond checking that it compiles and that existing loads still resolve to the same lower-cased key.